Several test classes each keep private copies of the same helpers: one runs ";"-separated SQL against a database, one invokes a form's private method by reflection, and one reads a private field or property. The copies have already drifted in shape and behaviour. I want one shared definition that every test class uses, so a fix only has to be made once.

In ConsultasVentasTests there is a private shared Ejecuta that opens a SqlConnection with Conexion(strBD), splits the script on ";" and runs each non-blank piece. There is also Llama, which finds a method through BindingFlags NonPublic, Public and Instance and invokes it, and Campo, which tries a field first and falls back to a property. VentasTests and CatalogoTests carry near-identical copies, and ConsultasTests carries near-identical copies of Ejecuta and Llama. GarriraTests and CotizacionTests have variants that differ. In CotizacionTests, Llama is a Sub, so it returns nothing. In GarriraTests, Campo searches fields only and retries with a "_" prefix. I'm moving all three into the Comun module as public members with a single flags constant, and deleting the per-class copies so name lookup resolves to the module.

Ctl in this class calls Campo, so it keeps working as long as the module is imported. Each class still needs a check afterwards. The GarriraTests "_" fallback goes away: any test there that relies on a backing-field name probably needs a look, and the same goes for the now-unused Reflection imports. The existing tests should pin this down. Cleanup, form-event invocation and control lookup should behave as they do now.